The flat-index to 3D grid-coordinate conversion in LevelManager, and its twin in LevelStartCreator, is hard to read. Variables named z, w, v, z1 and x1 hold values that don't match their names, so a reader can't tell which is the x, y or z of the result. There is also some redundant temporary-then-return noise. Clean this up for maintainability without changing any returned value.

GetIndexToGO takes the list position of a GameObject and splits it into grid coordinates. It divides by the layer size (size3D.x * size3D.y) to get the layer, takes the remainder as the position within the layer, then divides and mods that by size3D.x to get row and column. The arithmetic is right, but the names are misleading: z holds the flat index, w holds the layer, y holds the in-layer index, x holds the row, and v holds the column. The result is built as (v, x, w). LevelStartCreator has the same routine with its own confusing names (z1, x1, a reused y). I'm renaming both to ind, indInLayer, x, y and z so each variable means what its name says, and returning (x, y, z). I'm matching the two files' naming on purpose so they read the same.

Nothing about the numbers changes. When IndexOf returns -1, the result is still a negative index, as the existing comment says. Integer division truncation behaves as before. I'm also collapsing a couple of temporaries that existed only to be returned: the rotated-index vectors, where I drop a stray double semicolon, and the reverse index computation in LevelStartCreator. A useful test is a round trip: for every flat index in a small non-cubic grid, converting to coordinates and back gives the same index. This pins the x/y ordering that the old names obscured.